When the form starts up, it reads and converts the stored district from the preference table in two places: once to pick the connection and once for the window caption. This duplication makes the startup code harder to read and maintain. The district should be read once and used consistently for both purposes, with no change in behaviour.

Right now, after CM.set_Prefernce_District() runs, the constructor parses Utils._dtPrefernce.Rows[0]["District"] with STC_GLB.Cnvrt_int(0, ...). It does this once inside the CM.ExistPrefernceMdb() branch for CM.ChangeConnectMDB, and again later when it builds this.Text through CM.Get_Distruct_Name. I want to parse it once into a local int right after the preference is set and pass that local to both calls. A shared helper or a property would be more than this needs, since the value is only used in this constructor.

The ordering matters. The local has to be read after set_Prefernce_District, because that call may prompt the user for the district. The value has to stay the same between the two original reads. Nothing in between writes the preference table, so caching it should be fine, though it is probably worth confirming that treat_decimal_Config and the Get_* calls do not change Utils._dtPrefernce. A quick check should confirm that the caption and connection still reflect the chosen district, including the case where Cnvrt_int falls back to 0.